The names for vertex selection modes used by the on-tooth support interactions do not say which lasso fill rule applies, and they do not say whether selection goes through the mesh. "LassoAll" and "BrushAll" suggest "select everything", but they mean "select straight through, including hidden surfaces". The brush and lasso commands elsewhere in the app already describe modes by visibility and fill rule. The support, draw-poly and assign interactions should name their modes the same way and state the fill rule explicitly. This keeps their behaviour unambiguous and consistent with the rest of the selection UI.

Right now the static OnToothObject interaction fields set VerticesSelection to LassoVisible, LassoAll, BrushVisible or BrushAll. The add, remove and assign lasso and brush pairs share one requirement string and differ only in the object instance, so the selection mode is the only thing that tells each pair member apart. SupportsDrawPolyInteraction also uses LassoVisible, and it reads Instance.PolylineClosure in its initializer.

The problem is in the vocabulary. "All" reads as "everything on the mesh", but it means the straight-through variant that ignores occlusion. A bare "Lasso" also does not say which fill rule decides what is inside a self-intersecting lasso. The view-model commands elsewhere are moving to names built from visibility plus fill rule: BrushVisible and BrushStraightThrough, and LassoVisibleScanLine and LassoStraightThroughScanLine, picked by IsStraightThrough. The renderer positions and the override filter are being cleaned up in the same sweep. These interactions should follow that scheme and not keep the old ambiguous names. I'm not certain that OnToothObject.EVerticesSelection is the same type the view models reference, so I'll check that before assuming one rename covers both.

The lasso interactions need a fill rule, and I'm choosing even-odd. LassoVisible becomes LassoVisibleEvenOdd, and LassoAll becomes LassoStraightThroughEvenOdd. That covers add, remove and assign, and the draw-poly interaction takes LassoVisibleEvenOdd too. The brush has no fill rule, so BrushVisible stays as it is and BrushAll becomes BrushStraightThrough for add, remove and assign. I could add a separate fill-rule property on OnToothObject, orthogonal to visibility. But the view-model side already encodes both axes in one enum value, and a second property would double the combinations each consumer has to validate. Keeping one enum value per mode matches what the commands do.

The requirement strings, the Plane and polyline kinds, PlatformsInteraction, and the milestone versions all stay untouched. Pairs that share a requirement name must still differ only by mode. The Visible member of each pair maps to a Visible value and the All member maps to a StraightThrough value, so the distinction that was already there is kept. The initialization-order note on SupportsDrawPolyInteraction still applies, because it still reads Instance.PolylineClosure. I need to confirm the even-odd variants give the same region as the old lasso modes did. If the old code quietly used another rule, such as nonzero or scan-line, switching to even-odd would change the result for self-crossing lassos. I'll check the consumer that turns these values into actual vertex picks.

Everything else that matches on the old member names has to change too: switch statements in the region-selection code, any mapping between the OnToothObject enum and the D3D selection enum, and UI bindings. I also need to check whether these values get persisted or serialized by name, in settings, stored cases or requirement files. If they do, renamed members would fail to load, and a mapping for the old names would be needed.

A test should assert, for every interaction field here, the expected VerticesSelection value. Each Visible variant should resolve to a visible mode and each All variant to a straight-through mode, and the lasso ones should carry the even-odd rule. It should also check that paired fields keep identical requirement names while their modes differ, and that SupportsDrawPolyInteraction still picks up the PolylineClosure from Instance. A behavioural test with a self-intersecting lasso would pin down the even-odd result, so the fill rule can't drift silently.